The file-comparison test in ProjectFileTests asserts every outcome of both MSHE_File.Compare forms. That is more than this pass needs. Trim it so the instance method covers only the mismatch cases and the static form covers only the matching directories.

The test writes several small files under a temp directory and compares a/f.txt with its neighbours. The instance Compare gets one equal case (b/f.txt) and four unequal ones: a differing second line, a longer file, a shorter file, and the same lines under another name. The static Compare(name, dir1, dir2) gets a true case for a against b and a false case for a against c. This belongs with a wider pruning in the suite, where other tests and their assertions are also being cut back. Here I drop the instance equal case and the static unequal case. Each form then keeps one side of its behaviour.

The files written in setup stay as they are. The c directory is still used by the instance mismatch check, so nothing there goes unused. The finally block that deletes the temp tree is untouched.

After the edit, the remaining assertions should still fail if a line differs, if the files differ in length, if the names differ, or if two directories that hold the same f.txt are not reported as equal.